The Rate Us dialog that opens from Settings does not work as a rating flow. The player can drag the star slider, but nothing happens when they lift their finger, so a chosen rating never reaches the platform. The dialog should open with only the stars to pick from. Lifting with five stars should lead to the store-rating dialog, whose submit asks the platform to rate the app and logs a five-star event. Lifting with fewer stars should reveal a submit button that opens the FAQ. Lifting with no star chosen should do nothing. Afterwards the player should be back on Settings.

RateUsDialog listens for `UpdateRateStar` and `WhereOrNotFirstClick`, and it reacts to the slider's `onValueChanged`. Nothing on `starSlider` itself seems to report when the pointer goes up, though, so the "finger lifted" step that should decide the outcome probably never fires. The existing home test also expects `RateUsDialog(Clone)/submitButton` to be on screen right after the dialog opens. That matches a dialog that shows submit before any star is chosen, which is not the flow we want.

My fix is to attach the existing `ReturnPictureIndex` component to the slider's game object when the dialog sets up its listeners, next to the slider's value listener. I expect it to raise the pointer-up event that the dialog already handles, though the name is unclear and I still need to confirm that is all it does. Reusing it keeps the decision logic in the handlers the dialog already has. The other option, branching inside `OnStarSliderChangeValue`, would act on every step of a drag instead of on release. I also need to check that the submit button starts hidden and appears only after a release below five stars, and that a release with no star chosen leaves it hidden.

The existing test should now expect `starSlider`, not the submit button, when the dialog opens. I'll add a theory with two cases: a full slider value of 1 and a partial value of 0.5. Each case first clicks the slider with nothing set and asserts that submit is still absent. It then sets the value the way a drag would and releases with a click. The five-star case goes through `RateUsSubmitDialog(Clone)/submitButton`, and the partial case goes through the dialog's own submit. Both cases must end with no RateUs dialog on screen, Settings visible, exactly one matching platform call (`rateUs` or `showFAQ`), and a `rate_us_5` event only for five stars.